The M101 command on the soccer test server reports the ball's y, but the ball moves across the field in x and z. A joystick-driven ball gets the wrong second coordinate. M101 should return the ball's field position along z, scaled the same way as now.

Today the server handles M100 and M101 by sending soccerBall's scaled x or y as a 4-byte float. For M101 it divides y by 29. The field plane is x and z: the shoe's G0 target ends up as x and z values, and the coordinated-target movement is checked on those same two axes. So M101 probably returns a height that never changes, instead of the ball's second field axis. The fix is to read soccerBall.z instead of y and keep the divisor of 29, so a z of 14.5 is still sent as 0.5. I'll leave M100's x path and the float encoding alone, and fix the header comment and the inline comment to say z.

A test should connect, push the horizontal joystick axis, and run a couple of frames. It should then ask M100 and M101 and check the exact scaled values for both axes. Finally it should reset the input so later tests are not affected.